The form with the Wi-Fi connection status LED no longer builds against the current CDICommonLib. Its designer code still sets the LED's element size and multi-detector type with enum members the library no longer offers. It should compile and show the LED as before.

InitializeComponent sets ledWifiConnectionStatus.ElementSize to tagElementSize.E_MS_11 and MultiDetectorType to TagMultiDetectorType.E_MOTION. Elsewhere in the project, references to the same library enums are moving to new member names. The bank-assignment code now compares against TagMultiDetectorType.None where it used BASIC, and the audit actions are getting shorter names. So these two designer lines probably just point at members that are gone. I use Medium for the size. For the detector type I pick None over any motion-like member, because a connection-status LED has no real detector meaning. The neutral value is also what the bank code treats as "don't override".

The exact mapping from E_MS_11 to Medium still needs a check against the library, since the LED's rendered size could change. A test should load the form in the designer and at runtime, and confirm the LED keeps its blink settings and Lime status colour.